TriggerSettings still reaches native code through an older helper name on its base class. The rest of the code uses the current invocation helper, so this class is the odd one out. That makes the class harder to read next to its siblings, and it blocks retiring the old entry point. Please move every native call in TriggerSettings (setters, cached reads, Reset and the handle getter) onto the current helper. Behaviour must stay exactly the same: the same slot numbers, the same argument values and types, and fields still assigned before each call.

Right now every setter in TriggerSettings assigns its backing field inline and passes that value straight to CallNative with a fixed slot number. Examples are SetEnabled on slot 0, SetMinValue on slot 2 with the value widened to long, SetComparison on slot 10 with the enum cast to int, and SetTarget and SetAction on slots 16 and 14 with handles from HandleExtensions and HandleExtensions2. GetCachedValue and GetOtherCachedValue call CallNative(12) and CallNative(13) only when NativeHost.Current.TryGetRevision reports a new revision for their own revision field. Reset uses slot 17, and the explicit IHandleSource.GetHandle2 returns CallNative(7).

The work is to point all of these at InvokeNative. That is probably the helper RegisteredListItem now exposes as the preferred path. CallNative is probably kept only for callers that have not moved yet. I could add a small local CallNative that forwards to InvokeNative, but that would hide the mismatch instead of removing it and would keep the old name alive. Renaming at each call site is the direct fix and keeps the class in line with the others.

The risk is overload resolution, not the rename itself. The arguments here have several types: bool, int, long, the enum cast to int, and whatever ToHandle and GetNativeHandle return, probably nint. InvokeNative needs overloads that bind each of these the same way CallNative did. If, say, bool silently went to an int overload, or the long from the uint widening went somewhere else, the native side would get a different encoding. The no-argument form also has to return something that still casts through int to IndicatorState. In GetHandle2 it has to be returned as nint without a narrowing or added conversion. I still need to check InvokeNative's signatures on the base class for all of this.

Nothing else in the methods should move. The slot numbers stay as they are, and the comment about 7, 12, 13 and 17 being reserved stays accurate. The field is still assigned before the native call, so a getter returns the new value even if the call fails, as the comment says. The two cached getters still keep independent revisions, so reading one doesn't make the other look current.

Beyond this class, I should search for remaining uses of CallNative. If none are left, the base helper could later be deprecated or removed, but that is a separate step. This one should stay limited to TriggerSettings so it can be reviewed as a pure rename.

Tests should pin down behaviour against a fake native host. Each setter should reach its exact slot with the exact value and type: the uint setters as long, the comparison as int, and the handles from the two extension helpers. Each getter should return the assigned value even when the native call throws or fails. GetCachedValue and GetOtherCachedValue should each read their slot only when their own revision advances, and reading one should not refresh the other. Reset should hit slot 17, and GetHandle2 should return whatever slot 7 yields, unchanged.